TAttributeNode's public surface still uses the opaque type names `bn` and `aw` for result columns and object names. Its constructors, `getStructResultColumn`, `getSubLevelResultColumn` and `addAttributeRefToThisNode` all expose them. Anyone writing code against the attribute-node API has to guess what these types are. They also cannot line them up with the rest of the parser, which is moving to `TResultColumn` and `TObjectName`.

TAttributeNode should speak in those same names so its API is readable and consistent with the other nodes. Behaviour must stay the same. The project must keep compiling as the underlying classes are renamed.

TAttributeNode holds two result-column references, `structResultColumn` and `subLevelResultColumn`, both typed as `gudusoft.gsqlparser.nodes.bn`. It takes object names as `gudusoft.gsqlparser.nodes.aw` in `addAttributeRefToThisNode`. That method adds the name to `attributesRefToThisNode` and calls `setSourceAttributeNode(this)` on it, so the link runs both ways. Several constructors accept a `bn` and chain into each other through `this(n, table)`, `this(n, table, columnDef)`, `this(n, table, attribute)` or `this(n, table, columnDef, attribute)`. The getters return the stored `bn` values unchanged.

The driver is that the class formerly called `aw` is being renamed to `TObjectName` across the project. Its own fields (`parentObjectName`, `@namespace`, `dblink`, `sourceColumn`) and its `createObjectName` factories now use the new names. `setSourceColumn` takes a `TResultColumn`, so `bn` is going to `TResultColumn` as well. The compiler resolvers, the insert-column handling, TCommentOnSqlStmt, the parser actions and the T123 sample are all switching to these names. This file references both old types directly. It stops compiling the moment they go away, so every signature and field here has to follow.

I considered keeping the old names reachable, with a using-alias or a thin subclass named `bn`/`aw`. An alias would still leave the opaque names in TAttributeNode's public signatures, which is the thing I want gone. A subclass is worse. The parser casts `yyTParseTreeNode` straight to `TResultColumn` and `TObjectName`, and `setSourceColumn` expects a `TResultColumn`, so a parallel type would split identity and break those casts. The simplest correct move is to replace each type reference in place. I'll keep the fully qualified `gudusoft.gsqlparser.nodes.` prefix to match how this file already writes types.

The behaviour does not change. Every constructor body, assignment and `index` setting stays as it is. `addAttributeRefToThisNode` still adds to the list and sets the back-pointer. The renamed class keeps its `sourceAttributeNode` field of type TAttributeNode, so that call still resolves.

Overload resolution needs a look. The three-argument constructor taking a result column sits beside the existing three-argument overload with a `TSQLColumn` (the one that `this(n, table, columnDef)` chains to). The four-argument ones differ between `TColumnDefinition` and `TSQLColumn`. The distinct parameter types keep these unambiguous, just as before. A bare `null` argument would be ambiguous, but that was already true.

TObjectName carries `[NonSerialized]` fields and implements Cloneable. If any serialized data records type names, the rename could affect reading it back, so I should check whether anything persists these objects. I also still need to sweep the rest of the project for leftover `bn`/`aw` references, since other files change too.

Tests should pin down several things:
- The project builds with no remaining references to the old names.
- Each constructor stores the passed `TResultColumn` so that `getStructResultColumn` or `getSubLevelResultColumn` returns the same instance.
- The index-taking constructors record the index.
- After `addAttributeRefToThisNode`, the name appears in `attributesRefToThisNode` and its source attribute node points back at the node.